When a request fails to send, for example because the server is unreachable, the pooled JSON HTTP client is never handed back to the pool. Each such failure loses a client. Every request path should return its client whether the send succeeds or throws.

Right now each data loader takes a client with HttpHelper.GetHttpClientJson and calls SendAsync. It waits on the task, reads Result, and only after that calls ReturnHttpClientJson. When Wait throws, say on a refused connection, the return is skipped. The exception goes to the surrounding catch and the client is not returned. The existing comment says the client goes back as soon as the response arrives, but that holds only when the send succeeds. The fix is to call Wait inside a try and return the client in a finally. The return should still happen before the body is read, so the early release the comment describes stays. I don't want a finally around the whole using block, because that would hold the client during status checks and parsing.

The same pattern sits in several loaders, and probably more files besides this plural one. Each needs the same fix, and the comments should mention the failed send. A test can fill the pool with a known set of clients and point the master at a closed local port. It then checks that a loader returns null and that the clients drawn from the pool afterwards are all from the original set.